The main form's code still uses the older Velrato naming for the workspace-mode switch, the permission evaluator and branch mode, while the rest of the codebase is moving to Sila names. Please bring FrmMain's references in line with the Sila naming so the shell stays consistent and builds against the renamed members.

In this partial of FrmMain, two checks read UseVelratoWorkspace. One is in OpenCrmWorkspace, which picks between opening the CRM module as a workspace tab and the classic path. The other is the early return after ApplyAuthenticatedShell. Other partials of FrmMain also read that flag, and they reference VelratoPermissionEvaluator and VelratoBranchMode too. The project is moving these to Sila names, so every caller has to switch together or the partial class stops compiling. This part of the work is a pure rename to UseSilaWorkspace. The conditions stay the same, including the Not and OrElse short-circuit around presentation. Behaviour does not change.

Some identifiers still carry Velrato names: VelratoSessionContext, VelratoPermissionDecision, VelratoOrderDocumentFactory and VelratoWorkspaceCommandDefinition. I leave those alone for now rather than widen the scope. I still need to search the remaining partials and designer code for stray UseVelratoWorkspace references. For verification, a clean build is the check that matters. I would also do a quick run in both workspace and classic modes to confirm CRM opens through the correct path.